The reinforcement's potion and stone toggles can't be reached through the button dispatcher today. Tests have to call the GameManager method directly, and the stone toggle has no coverage at all. Both toggles should be clickable the way real buttons are. The failure test should also confirm that a stone is consumed alongside the potion when a roll fails.

Right now the test turns the potion on by calling GameManager.gm.SwordPotionPlusPercentCheck with the button name string. That skips the ButtonMng dispatch a real tap would go through. There is no matching route for the stone toggle, so SwordStonePlusPercentCheck is never exercised. The failure test checks that the level drops to 39, that potions go down by the first element of Info.SwordReinforcePotionSton(), and that exactly 1 gold remains. I'll add two ButtonTag values and two cases in ButtonMng that forward to the existing gm methods. The potion case passes "Button-potion-reinforce-lvpercent" and the stone case passes "Button-stone-reinforce-lvnodown". I'm adding cases rather than having tests keep calling gm directly because Play.Click already drives the other buttons, and a test that clicks proves the wiring too.

The test should click both toggles and assert that PotionOnOff and StoneOnOff are both true. It should record StonAll() and the second element of SwordReinforcePotionSton() before the roll. After a failing roll from gold of price(39)+1, it asserts the level is still 39, that potions and stones both dropped by their costs, and that exactly 1 gold remains. The level staying at 39 despite the stone is probably because the potion already blocks the loss. That part still needs a look, so the test shouldn't lean on the stone alone for it.